The info label's message is supposed to clear two seconds after it appears, but a newer message can be wiped early by the timer left over from an older one. The clearing also happens off the UI thread. The label should clear on the UI thread, two seconds after the most recent message.

Right now clearInfo queues a work item on the thread pool. That work item sleeps for two seconds and then calls setText(width, "") from the pool thread. That is a problem for a WinForms control, because whether it works depends on how setText touches the label, and I still need to check that. Each call also starts its own independent countdown. If a second message arrives a second after the first, the first countdown erases it after only about one second.

I'll switch to a single System.Windows.Forms.Timer with a 2000 ms interval. It is created lazily on the first call, and its Tick fires on the UI thread. Every call stops the timer, stores the width in a field, and starts it again, so only the latest message decides when the clear happens. The Tick handler stops the timer and clears using the stored width. Since the timer isn't in components, Dispose has to dispose it separately. A test should post two messages about a second apart and check that the second one stays visible for its full two seconds.